When LogException is used, the log entry's Method field names LogException itself rather than the method that caught the exception, so exception entries don't say where they came from. Separately, entries written through the overload without a source id can inherit a SourceId left on the thread by an earlier call with one. Both make log lines misleading; entries should name the real caller and show an empty SourceId when none is given.

Both LogMessage overloads take the calling method from a new StackTrace at frame 1 and store its name in ThreadContext.Properties["Method"] for the RollingFileAppender. That works when user code calls LogMessage directly. But when the call arrives through LogException, frame 1 is LogException, as the existing comment admits. Each method already carries a boException flag, so I can pick frame 2 when it is set and frame 1 otherwise. That keeps the direct path as it is. Walking the stack looking for the first frame outside the class would also work, but it is heavier, and the flag already tells me exactly which depth applies. This assumes LogException calls straight into these methods with no extra layer between, which is worth confirming. Inlining could also shift frames, and that isn't something I can rule out here.

The second problem is in the ThreadContext properties. Only the SourceId overload sets "SourceId", and thread properties persist, so a later call without an id prints the old value. I'll set it to an empty string in the other overload and fix the comment that describes it. Tests should check that Method names the test method for direct calls and for LogException. They should also check that a call with an id followed by one without it shows "SourceId=" with nothing after it.